The FtpClient constructor that takes a port stores that port, but requests never use it. They always take the port from the address. So a client built with "ftp://127.0.0.1/" and port 2121 still connects on 21. The given port should apply whenever the address itself names no port.

Initialize saves the port in m_iPort, and its own comment admits the value is never read. The request-building code combines m_FtpAddress with a relative baseDirectory into currentUri and hands that straight to WebRequest.Create. The port therefore always comes from the URI. The three-argument constructor passes the field's starting value, which its comment says means 21. One fix would be to rewrite m_FtpAddress in Initialize with the port. I prefer to adjust currentUri right before the request is created, and only when currentUri.IsDefaultPort is true. That way a port written explicitly in the address still wins. It also covers both paths, the root address and the sub-directory one.

There is an edge case. If someone writes ":21" explicitly, IsDefaultPort is probably true, so a non-21 m_iPort would override it. I accept that. I also need to update the comments in the constructor and in Initialize. The test should build the client on a bare address with port 2121 against a server on 2121, then check that CreateDirectory, UploadFile and UploadDirectory all succeed.